The power-up and sell screens have paths that no test exercises. On power-up, nothing checks that the first item in the partner list, the "remove" entry, clears the chosen partner and returns to the training view. On sell, nothing checks that the reset button empties the selection and its total, or that idols can be re-picked afterwards. Tests covering both are wanted, so that regressions in these controls get caught.

The power-up test currently picks the base rin through ChooseBase, opens the partner list and taps rin2 right away. It never tries the list's first child, which is the entry that removes a partner. I open the list with Button_partner, press child 0 of UIGrid_IdolList with Scene.Press, and check that Member0's Label_lv reads "1/3", meaning we are back on training. I then open the list again so the rest of the test runs as before. I use Scene.Press on the real GameObject rather than calling OnClick directly, because that goes through the same input path a player uses. I wait five frames after each step for the list to settle.

The sell test picks aoi, rin and mei and checks "合計移籍金\n200". I then click SelectButtonWindow/Button_resetList and assert the total drops to "合計移籍金\n0". I press rin and mei again and expect 200 once more before Button_enter. This probably means rin and mei together are worth 200, so the later assertions stay valid, but I still need to check the prices to confirm it.